Property definitions serialize their XML type name from the CLR class name, so renaming a class breaks saved files. Definitions should be able to declare a stable name. Separately, properties used as table columns have no owning model, because the lookup only checks the group.

Right now XmlTypeName is just GetType().Name. If a class is refactored or renamed, the name written to XML changes and older documents no longer map back. The Dorvetec.Containers.PropertyDefinitionNameAttribute lets a class declare its persisted name. So I read that attribute from the concrete type with inherit set to false, so a subclass doesn't silently take its base's name. I fall back to the type name when it is absent, which keeps current output the same for unattributed classes. The property stays virtual, so existing overrides still win.

OwningModel currently resolves only through group?.Owner. A property that sits as a column in a table has no group, so it gets null. I add a fallback to Table?.Parent. Step and element definitions should still give null as long as they have neither. Tests should cover an attributed name, an unattributed default, a subclass of an attributed class, and a table-column property resolving to its model.